The filter stages for Documents, Pictures, Links and generic lists are near-identical copies. Each sets up the same "created by" and keywords filters separately. Keep them as one shared implementation so a fix or a new filter lands everywhere at once, with each list type behaving as today.

Right now StageUIImagesFilter, StageUILinksFilter and StageUIGeneralFilter each derive from BaseFilterStageUI. Each has its own InitializeComponent, loadResources setting lblCreatedBy.Text to Res.Filter_CreatedBy, and an initializeUI override that registers filterUICreatedBy and filterUIKeywordsSimple. The only difference is the value assigned to _listType. StageUIDocFilter does the same setup with the type fixed to Documents and _retrieveChoicesFromSP false. The plan is for the three to derive from StageUIDocFilter and become plain non-partial classes with no code of their own. For that, StageUIDocFilter needs a protected constructor that takes the list type. The public one chains to it with Documents, so existing callers keep working.

I choose inheritance over a shared helper because the designer controls live in the partial StageUIDocFilter. The three old designer files probably have to be deleted and any matching .resx dropped from the project, which still needs a look. I also need to confirm that StageUIDocFilter's initializeUI registers the same two controls, since the subclasses would inherit it. A test should check, for each subclass, that the stage has the right _listType, that _retrieveChoicesFromSP is false, and that the same filter controls are registered.